Three small defects in the documentation panel's code. First, assigning the same view object to PaperView again disposes that view and then stores it, so the panel keeps a dead view. Second, when a waveform display inside a selection box is handled, there is a crash if no display info exists for it. Third, switching the selection from one shape to another shows a generic property wrapper, not the line- or rectangle-specific one that a first selection shows. All three paths should behave consistently and never crash.

The PaperView setter unhooks the selection events and then always calls _paperView.Dispose() before it stores the new value. Its own comment admits that reassigning the same instance disposes the view before it is stored again, so `PaperView = PaperView` leaves a disposed object in the field. I keep the ownership rule, where replacing or clearing disposes the outgoing view, but skip Dispose when ReferenceEquals(_paperView, value). I compare by reference, not with Equals, because the question is object identity. The event unhooking still runs for the same instance. I expect the rest of the setter to re-attach the handlers for the new value, but I need to check that, or the handlers could be lost.

In the selection box branch for WaveformDisplay, the code dereferences _infoContainer.GetWaveformDisplayInfo(wfd) directly. UpdatePropertyGrid null-checks the same call, so null is clearly a possible result. I guard the branch with `info != null && info.SplitTime`. When the info is missing, the code simply does not refresh the papers, which seems like the right no-op.

For shapes, the first selection goes through GetShapeWrapper, which picks the subclass. Switching between two shapes builds a plain ShapePropertyWrapper instead. I route both paths through GetShapeWrapper so the grid shows the same typed properties either way. One edge case stays open: a shape that is neither a line nor a rectangle produces a null grid object on both paths. A null SelectedObject then goes back through the first-selection branch next time, so that path still needs to work.

Tests should cover three cases: reassigning the same view leaves it undisposed while replacing it disposes the old view, a waveform with no info does not throw, and switching from one line to another line produces the line-specific wrapper.